The quest area test confirms which area is selected, but it never exercises the area row's detail button. That button should open a receipt dialog for the area's drop monster, with no evolution result row, and should close again cleanly. This flow needs test coverage so regressions get caught.

Right now the test reaches the SceneAreaNormalViewModel, checks that CurrentQuests holds area "1" and that CurSelectArea is "1", then goes on to stage stamina checks. Nothing covers the detail button in the area list. That button is meant to open a fusion receipt for the area's drop monster, which I expect to be 1006. I'd like to pin this down from the user's side, using the same tap-driven style the other tests use.

So, straight after the selection asserts, I tap "AreaList:OnClickDetail" and run until idle. The top dialog must be a DialogFusionReceiptViewModel, and its "StatusTab/Content/MonsterEvo" child must be inactive, since there is no evolution result in this case. After that I tap "OnConfirmBtnClick" and wait, within a bounded RunUntil of 600, for TopDialog to go null. The dialog has to be fully closed before the existing stamina assertions run, because they probably depend on no modal being left open.